In the Sasukke character script, the knockdown-chance roll inside the hit handlers uses inconsistent, meaningless names (attt in two places, a in another). Other fighters' scripts share this same logic, so the same roll should carry one clear, consistent name everywhere. That makes the code easier to read and compare across characters.

In Sasukke's collision handlers, each hit draws Random.Range(1, 9). With integer bounds that returns 1 to 8. A result of 1 triggers a knockdown: die is set, guarded by !sk3 in the first two handlers, and the "cau1" branch sets die directly. The variable is called attt in two blocks and a in the third. Neither name says what it holds, and the mismatch hides that all three blocks do the same thing. Painn, Kakashii, Gaaraa, Itachhii, Madar, ShiS, Narutoo and others repeat this pattern under their own names (num, ne3on, r, k, i, rand, ww, ran). I'm giving it the same name, roll, everywhere.

This is only a rename. The range, the == 1 check and the branches stay as they are. I'm not pulling the roll into a shared helper. That would mean touching every character's hit flow, which is more than a naming cleanup calls for. Each roll stays inside its own block scope, so reusing the name is fine. A test should confirm that knockdowns still happen about one hit in eight and that behaviour is otherwise unchanged.